In FieldTextSource, two private fields have names that end in a trailing underscore, `System_` and `Name_`. This does not match the underscore-prefixed camelCase that `_buttonMap` already uses in the same class. The trailing underscore was probably there to avoid clashing with the `System` namespace and the `Name` method. It is confusing, and it hides what the fields hold. I want these two fields renamed to follow the existing convention and to say they hold text. Behaviour must stay exactly the same.

FieldTextSource keeps the system text blob in `System_` and a slot-to-bytes lookup in `Name_`. The constructor assigns both. `SystemMember` reads the member count from word 0, throws if the member index is out of range, and returns a cursor at the offset stored from byte 4. `Name` calls the delegate and starts a cursor at 0. The trailing-underscore names were probably chosen to avoid colliding with the `System` namespace and the public `Name` method. `_buttonMap` in the same class already uses a leading underscore, and that makes these two fields stand out.

I am renaming them to `_systemText` and `_nameText`. The leading underscore removes the collision the same way `_buttonMap` does, and the "Text" suffix says what each field holds. I am leaving `Font`, `Party` and `FallbackGlyph` alone to keep this change small. They are PascalCase private fields and are inconsistent too, but changing them would widen the edit. The fields are private, so only references inside this class have to change: the constructor, the four uses in `SystemMember` (including the exception message's interpolation) and the one in `Name`. No other file should need edits, but I will build to make sure.

There is no change in behaviour. The bounds check keeps its unsigned compare against the count at offset 0, and the exception message text stays the same. Existing tests of `SystemMember` and `Name` should pass unchanged. If there isn't one already, a test could pin down the out-of-range exception and the offset lookup at 4 + 4 * member.